The gold counter's "+gold" popup can stop appearing for good after a cutscene. If gold is earned while the properties panel is hidden, later gold gains show no effect at all. Each gold gain should show the popup again once the panel is visible.

Today, when gold is added, the code adds the amount to _stackedGoldAmount, spawns a GoodsAddedEffect and sets _goldPropertyLaunched to true. It then starts the WaitforInterval coroutine only if the gameObject is active in the hierarchy. The flag presumably batches gains during the interval, and WaitforInterval probably clears it when it finishes; I should confirm that. When the panel is inactive, as during a cutscene, the flag gets set but no coroutine runs to reset it. So every later gain is probably stuck in the "already launched" branch and just stacks up.

I'll set the flag only inside the activeInHierarchy check, next to StartCoroutine, so the flag is never raised without the coroutine that clears it. I'll also reset _goldPropertyLaunched in the CutsceneEnded observer before reactivating the panel. That covers a coroutine cut off when the object was disabled mid-interval. A test should earn gold while the panel is inactive, end the cutscene, earn gold again, and check that the popup spawns.